In the output formats code list (menu CALLAZA_KB_DefABO, form CALLAZA_FZCIS), a delete can act on the wrong kind of row. A user chooses a row by clicking its first column, then clicks a cell of another row, then confirms the delete. The row chosen by its first column is the one deleted, but it is treated as whatever kind the last clicked row is. So a user's own row may not be removed, or an add-on delivered row (marked CALLAZA) may be handled as the user's own. The delete should always judge the chosen row by that row's own marker.

In the form's item event handler, a click on a Col0 cell of the matrix stores the ID and the codes of that row, and the fourth code is always set to an empty string. The CALLAZA flag in callaza_i_sPriznakCALLAZA is handled differently. It is read from Col8 after that block, so any click in the matrix updates it, whatever the column. The delete path then checks that the ID, the code and the flag are all set. The flag is null only until the first click and is cleared after each delete attempt. So the three values can come from different rows. If the user clicks Col0 on their own row and then Col3 on a delivered row, the delete uses the first row's ID together with the second row's marker.

The fix is to read the flag inside the Col0 block, next to the ID and the codes, so all of them come from the same row. Another option is to clear the stored ID and codes whenever a cell outside Col0 is clicked. That would change what the user has chosen just because they clicked to look at a cell, so I would rather have the Col0 click alone set everything. The comment at the delete check says the flag is "set for any column". I need to reword it to say the flag is set with the ID and still cleared after each delete attempt. The null check itself stays as it is.

An edge case: after a delete attempt clears the flag, clicking a non-Col0 cell no longer sets it again. The delete then stays blocked until the user clicks Col0 on a row. That is the behaviour I want. A NULL U_WELRILIO_CALLAZA in the database probably reaches the matrix as an empty cell value, not null, so a user's own row still passes the check. I should confirm that against how CALLAZA_m_GetCellValue returns empty cells.

The test inserts two rows into @WELRILIO_BPYM. One has no marker and one is marked 'CALLAZA', and each uses codes unique to the run. It opens the menu and finds both rows by Col1 in CALLAZA_MPYM. It then clicks Col0 on the user's row and Col3 on the delivered row, answers the confirmation and presses the delete button. It checks that the user's row is gone and that the delivered row still carries CALLAZA. It must clean up both codes in a finally block so a failed run leaves nothing behind.